When adding a new record, the building number field accepts an empty value or a number that does not match any building. The form only complains when editing, where the building cannot change anyway. Validation should block new records with a missing or unknown building.

Today tbBud_Validating runs its checks only when TakIns is false, meaning only when editing. It cancels validation if tbBud is empty or if drv["UID_Budynku"] is still DBNull. For a new record, with TakIns true, it skips everything. So a new row can leave the field with a blank or unresolved building, which is exactly the case the check exists for. When editing, the building is fixed, so the check there either does nothing useful or gets in the way. The condition is simply inverted.

I'll flip the guard to run the checks when TakIns is set and leave the body alone. I'll also rewrite the summary comment, which currently describes the inverted behaviour. I won't drop the guard and validate in both modes, because editing should pass freely. A test should cover a new record with empty text, with unresolved text (UID_Budynku is DBNull), and with a resolved building, plus editing with any text.